The test that OK skips the splash to the main menu only looks at the splash timer after OK is pressed. It never shows that the splash was still running beforehand, so it could pass even if OK did nothing. The test should also pin the timer before the press.

Today the GameFixture constructor creates SnowboarderGame, attaches the VirtualPad, runs Frames(30), presses A, and records only SplashTimerAfterOk from the splash scene's _TotalElapsed. OkSkipsTheSplashToTheMainMenu then asserts that value is at least 10 and that we are at the main menu. Nothing proves the splash was still inside its 5 s window when OK arrived. Whether 30 frames can reach the end depends on the frame step, which I still need to check. I'll read _TotalElapsed just before Press("A") into a new SplashTimerBeforeOk field. I'll also cut the warm-up to Frames(3), which is probably still enough for the splash scene to exist and be ticking, and keeps the press well inside the window.

The test should then assert the before value lies in 0 to 5, alongside the existing checks. Separately, PhysicsTests now takes the GameFixture and builds its SlopeScene on fixture.Game, not on a throwaway Game of its own. So the fixture's setup, including this splash press, runs first for those tests too. The "Game" collection definition leaves PhysicsTests, so it probably needs to live with the fixture and wire the fixture to the collection. That still needs a look.